When a climbing monster reaches its goal cell at the top, the game still counts it as collected even though this is a loss. That inflates the collected tally and can let an escaped monster count toward the win goal. An escaping monster should end the game as a loss and leave the collected count unchanged.

When an up-monster in upMonsterList lands on its goal cell and is not falling, the code calls gp.pd.onPieceDestroyed(gp), then removePiece(), removes it from the list, sets noMoreType to 2 and starts gameOver(). The destroyed-piece callback is probably what increments upMonsterCollected, so an escape is credited like a normal collection. That is the wrong outcome for a loss path. The existing test missed this because it never asserted the collected count. The simplest fix is to drop the onPieceDestroyed call and keep removePiece. I could make the callback itself tell an escape apart from a kill, but that would spread the loss rule to another place. Whether anything else relied on that callback here still needs a check.

The test should seed the collected count for the monster type so that one more collection matters. I'll seed 1 and assert it is still 1 after the escape. It should also assert that noMoreType is 2 and that the monsterwon screen is active. I'll turn off the score and get-types game modes so that no other winning condition can interfere with the result.